Tween lifecycle callbacks (start, repeat, complete, update) currently receive only their user-supplied parameter, so a handler cannot tell which tween fired it. The callbacks should also receive the tween itself. That way one handler can serve many tweens and can inspect or control the tween that raised the event.

Right now the update routine calls OnStart, OnRepeat, OnComplete and OnUpdate with only their matching param field (OnStartParam and so on). A handler that wants the firing tween has to capture it in a closure. That is awkward when the handler is built before the tween exists, or when one handler is shared across many tweens. Passing `this` as a first argument fixes this without making callers hold references. The existing param argument stays second, so callers that pass context that way keep working.

This is a signature change, so the delegate type(s) behind these four fields need a new first parameter. That type is probably declared elsewhere in the project. Every subscriber across the codebase then needs updating, and I still need to look for them.

The timing stays the same. OnStart fires on the start frame and returns. OnComplete runs before the end values are written and before the cancellation token ends sibling tweens. OnUpdate fires only on alternating frames via isUpdateFrame. Handlers that read the tween's values inside OnComplete will therefore still see the pre-final state.

A test should check that each callback receives the same tween instance that raised it, together with the correct param.